When a chart model is cloned and the single label area is bound to a series name, the clone's label sometimes stays tied to the original model's field. Other times the rebinding is skipped. It depends on which series was visited last. The cloned label should follow the cloned series name whenever it shared that field with the source series whose data source was cloned, so the two charts stay independent.

Right now the clone loop walks every plot area and series. It reassigns sourceDataSource for each series visited, but it only sets clonedDataSource in the branch that clones. The comment there already admits this: clonedDataSource holds the clone of the last series that took that branch, while sourceDataSource holds whatever the last series visited produced. The label-area check after the loop compares sourceDataSource.SeriesName against the label's TextDataSource. That can be a different series from the one clonedDataSource came from. When that happens, the label either keeps reading the source model's field, or it gets repointed even though it never shared the field with the series that was cloned.

I'll keep the pairing explicit. A new local records the exact source that produced clonedDataSource, set right beside the clone. The final ReferenceEquals then uses that source's SeriesName. clonedDataSource != null still guards it, and whenever it is set, the new local is set too, so there is no null access. I'm not changing the wider loop behaviour, where only the last clone is kept, in this step. A test should clone a model whose label area is bound to the cloned series' name, followed by another series that doesn't take the clone branch, and assert that the clone's label TextDataSource is the cloned SeriesName and not the source field.